ContinuePlayButton's click handler passes bare numbers for the view to open and the message-window type. A reader cannot tell what ShowView(2) opens or what type 2 in ShowMessage means. These call sites should state their intent by name, with no change in behaviour.

OnClick has three paths. On stage 1 it calls ShowView(2) and returns. When Corns is below CONTINUE_COST_CORNS it shows a "Not enough gold corns" message with type 2 and returns. Otherwise it calls ShowView(2), plays a sound and charges the corns. The two 2s mean different things: one is the game view, the other is the buy-corns confirmation, which MessageOKButton handles as a message type. I'll use UIConstants.VIEW_TYPE_GAME and MessageWindow.MESSAGE_WINDOW_BUY_CORNS_CONFIRM, matching the named values being introduced in MessageWindow, MessageOKButton and TimePlusButton. The second constant must equal 2 so that MessageOKButton's switch still opens the HELP view. I'll confirm VIEW_TYPE_GAME is 2 as well.

The PlaySE(19,100,2) call is still a bare number. I'll leave it for now, because I haven't checked which MusicManager constant equals 19. The order of showing the view before charging stays as it is.

A test should check that each path opens the same view and message type as before, and that corns are charged only on the third path.